In the Player's Update loop, the locals that drive the aiming reticle's fade are named as if they controlled the camera. minCam is really the target alpha of the reticle image, and camSpeed is really the speed of that fade. A comment above cradleSpeed also talks about a "camera fade". The names mislead anyone reading or tuning the aiming feel into looking for camera behaviour that isn't there. Please make the names and the comment describe the reticle fade. Runtime behaviour must not change at all.

Right now Update sets up two locals. minCam starts at 0 and becomes 0.5 when aiming with a puck. camSpeed starts at 0.5, switches to 10 in the else branch, and is then multiplied by cradleSpeed. The only thing they feed is the Color.Lerp on aimImage.color: minCam sets the target alpha and camSpeed scales Time.deltaTime. Nothing in Update touches the camera through them. Camera.main is only used to project the aim position into viewport space. The comment below already says the code "fades reticle alpha toward 0.5 while aiming and 0 otherwise", so the names are what doesn't fit.

I'll rename them to aimAlpha and aimFadeSpeed. I'm not folding the values into the Lerp call or turning them into fields. Keeping them as locals, with their current initial values and current assignment points, keeps this change a pure rename. Those initial values are 0f and 0.5f, with 10f in the else. I'll also fix the comment above cradleSpeed to say "reticle fade" instead of "camera fade". It explains that when Cradle is 0 the fade stops advancing, and that still holds because the speed is still multiplied by cradleSpeed.

Both variables are locals, so nothing outside Update can reference them and no other file needs editing. The rename has to catch every use: the initializers, the assignment in the aiming branch, the else branch, the multiply by cradleSpeed, and the Lerp. If any of these is missed, it won't compile. Any test should pin down that the reticle alpha still converges toward 0.5 while aiming with a puck and toward 0 otherwise, and that it stays frozen when Cradle is 0.